The view models that load a stored close call, safety brief, innovation, starter brief or best practice call ToString() on ShortTimePattern, which is already a string. They also compare RuntimePlatform against hard-coded "iOS"/"Android" literals. This noise should go, with load behaviour left unchanged.

In this close call view model, the edit path parses CloseCall.EventDate with DateTime.Parse. It parses CloseCall.EventTime with DateTime.ParseExact, using CultureInfo.CurrentCulture.DateTimeFormat.ShortTimePattern.ToString() as the format. ShortTimePattern is already a string, so the ToString() call does nothing. The same pattern repeats in the SafetyBrief, Innovations, StarterBrief and BestPractice view models. I am dropping it everywhere so the format argument is just the pattern itself. The parsed value and the FormatException fallback to the current moment stay exactly as they are. A culture change between saving and loading can still make the parse fail, and this change does not touch that.

While I am in the Innovations view model, I am also replacing the "iOS" and "Android" string literals in the RuntimePlatform check with the Xamarin.Forms.Device.iOS and Device.Android constants. Those constants carry the same values, so the branch that gets the time zone from ILocalizeTimezone behaves the same.

A test should confirm that a stored "h:mm tt" time under en-US still loads as the same TimeOfDay, and that an unparsable time still falls back to now.